Creating a trigger-based variable on a book table does not work on our SQLite-backed setup. Calling SaveTrigger with "CREATE" fails with an error mentioning an unsupported CREATE TRIGGER form, and no trigger ends up in the database. As a result, inserts into a book such as Ventas are never recorded or notified. Each new row in the book, whether it is inserted directly or through the book insert helper, should become a log entry holding that row's field values and should notify subscribers. Once the trigger is deleted, new rows should be ignored.

Today, asking CLS_Variable_BAL.SaveTrigger to create an INSERT trigger on a book table throws. The existing test records this as expected behaviour. It asserts that the exception message names SaveTrigger and the CREATE TRIGGER statement, and that sqlite_master contains no trigger. So the statement SaveTrigger builds is in a shape the database engine rejects. That is probably a server-style trigger body that SQLite cannot parse, and it leaves the whole trigger-driven path unusable. I want the failure to go away and the feature to work end to end, so I am replacing that test with one that describes the real flow.

The cause is in how the trigger text is produced. It needs to become a statement the engine accepts. On each insert it should write a row into TMLogsTrigger that carries the new row's values. The monitor's RunUpdateTriggers can then turn those pending rows into bitácora readings and notifications. I am keeping that two-step design, with the trigger logging and the monitor processing, instead of doing the notification work inside the trigger. The monitor already owns reading creation, notification and mail, and the trigger should stay a thin logging step. The other code for saving, checking and deleting triggers probably also needs a look, so that CheckIfATriggerExist and DeleteTrigger query and drop triggers by the same name that SaveTrigger generates. In the test that name is "TGR_Pedidos", not something derived from the table "Ventas". It probably comes from the variable, and I need to confirm where it is built.

For a realistic setup, the test should stop creating Ventas with a bare CREATE TABLE. It should build a proper book through CLS_BookTables.VerifyBook, using a CLS_BookStructure with numeric user fields Folio and Monto. That way the table also has the book's own columns, NUM_DOC and FHA_ALTA. This raises an edge case. The captured parameters should be the book's user fields only, so each reading must read exactly "Folio=… Monto=…" without the system columns. The two insert routes also matter. One is a raw INSERT naming every column, and the other is Functions.InsertinBook, which fills in the book's columns itself. Both must fire the trigger.

Ordering and notification counts need care. The readings come back newest first, with 102 ahead of 101. The test pins exactly one notification, and it is tied to the reading for the first insert, lecturas[1]. An email to the admin address must also be sent. After RunUpdateTriggers, TMLogsTrigger must be empty. The monitor must therefore consume every pending log row, not just one, or the same rows would be reprocessed on the next pass.

Deletion is the other half. After DeleteTrigger, CheckIfATriggerExist must return false, and a further insert of 103 must neither add a log row nor create a reading. The reading count should stay at 2 and TMLogsTrigger should stay empty. This guards against a delete that removes only our metadata and leaves the database trigger in place.

The test therefore pins the following. Trigger creation succeeds and the trigger can be found by name. Inserts made through both routes become readings with the correct field values, in the correct order. A single notification is produced and the email goes out. The log table is drained after processing. Removing the trigger stops any further capture. The test needs new usings for the book business, data and entity layers, and for the common data layer that provides the field value types.